The row-number column in the timecard report grid stays blank: the routine meant to write 1-based numbers into the last fixed column never runs. Data rows should be numbered from 1 again, so users can refer to rows by number as they do on the other payroll grids.

C1FlexGrid2_OwnerDrawCell in PR_TimecardReport holds the numbering logic. It checks that e.Row is at or past C1FlexGrid2.Rows.Fixed and that e.Col equals Cols.Fixed - 1, then writes the number so the first row below the fixed rows shows "1". The logic looks right, but the method has no Handles clause, so nothing wires it to the grid's OwnerDrawCell event and it is never called. The same gap shows up in other forms: the OwnerDrawCell handlers in the un-posting, activities, post-to-GL and vacation forms, two KeyDown handlers and a Form Load handler all lack their Handles clauses.

I am adding Handles C1FlexGrid2.OwnerDrawCell instead of an AddHandler in the form setup. That keeps the wiring next to the method and matches how the sibling forms get fixed. The grid's DrawMode probably has to be OwnerDraw for the event to fire, and the designer may already set it, but that still needs a look. Once the handler is wired, I should also check that no designer-side AddHandler exists, because it would make the method run twice. A test should confirm the first data row shows 1 and that header cells outside the column are left alone.